The boss gauge wrapper gives callers no way to tell whether the gauge is still playing its appearance effect. Chase code needs to hold off things like damage display until it finishes. Also, a damage call that leaves out the effect type should count as a normal hit, not as having no effect type.

The wrapper holds an m_script reference to the gauge panel script, probably mbBossGaugePanel, and passes calls on to it. It has setters such as isTap and isTouch, but nothing that reports whether the panel is still initializing. I'll add a public query that forwards to m_script.IsInitializeProgress() and returns false when m_script is null. That covers the time before creation and after Destroy clears the reference. I still need to check that the panel script really has a public IsInitializeProgress, since the wrapper only forwards to it. The simplest approach is to ask the panel when needed rather than cache a flag in the wrapper, so the answer can't go stale.

I'll also change the default damageType in SetDamage from eEffectType.NONE to eEffectType.NORMAL, so callers that omit the argument get a normal hit. Each call site that relies on the default should be checked to confirm that this is what it wants. Other chase files are adding the UnityObject alias for UnityEngine.Object. I'll add it here too, probably because this file calls UnityObject.Destroy. A test should check that the query returns false with no script and mirrors the panel's state otherwise.